The projector view model still builds its marker outline colours with the old Color_RGB type. The codebase is moving to the renamed RGB colour type, and this file needs to match so the project builds against the current colour model. The drawn marker must look exactly the same.

The marker drawing code builds four line segments: top edge, right edge, bottom edge and left edge, each with its own start and end points from left, top, width and height. For every segment it assigns markerLineInfo.Color a new Color_RGB with R set to 0 and G to 183. Now that the colour type is RmiaColorRGB, these four initialisers should use the new name. The R, G and B byte values stay as they are, so the outline colour does not change. The same renaming is happening in other files, for example AdjustDataTypes.Color becoming AdjustDataTypes.ColorMatchingData in the contents view model.

I am swapping only the type name and not adding a conversion helper. The four segments use the same initialiser, so a shared colour might be tidier, but I leave that alone to keep the change small. I still need to check that RmiaColorRGB has R, G and B properties of type byte and that markerLineInfo.Color is declared as that type. Any remaining references to Color_RGB elsewhere probably need the same change. A test should confirm that every segment's colour is still (0, 183, B) with B unchanged.